The assertion helpers in TalriTia.Net.Diagnostics run already formatted text through string.Format a second time. A message that ends up containing '{' or '}' therefore makes the helper throw FormatException rather than report the assertion. This happens with an argument name passed to ArgumentNotNullOrEmpty or ArgumentNotNullOrWhiteSpace, and with formatted arguments of a detail message passed to IsFalse or the instance check. Callers lose the real failure message and get a confusing format error. Message text that is already finished should pass through unchanged so the intended assertion failure is reported. Real formatting with arguments should still work.

ArgumentNotNullOrEmpty and ArgumentNotNullOrWhiteSpace build "{0} is null or empty." or "{0} is null or whitespace." with the argument name. They then hand that string to IsNotNullOrEmpty as a message format with no arguments. The IsFalse overload formats its text through AssertionHelper.GetDetailMessage and passes the result to IsTrue. The instance check formats a detail message and calls Fail with it. The other Assert methods also hand over already formatted text with no arguments, so the final GetDetailMessage call runs a second format pass over it. GetDetailMessage always calls string.Format, even when the arguments array is null or empty. Any brace left in the finished text is read as a placeholder or a malformed format, and the call throws FormatException. It throws only when the assertion is about to fail, which is exactly when the message matters.

I could escape braces at each call site, or add parallel overloads that take a finished message. Both spread the fix across many callers and are easy to miss. The single place every path goes through is GetDetailMessage. If it returns the text unchanged when the arguments are null or empty, the second pass becomes harmless everywhere at once. The cost is behavioural. A caller passing a format with a literal "{{" and no arguments now gets "{{" instead of "{", and a stray "{0}" with no arguments is kept as-is instead of throwing. I think that is acceptable, but other callers of GetDetailMessage probably need a look for escaped braces. The comments in this file that describe the double formatting as a hazard have to be rewritten to say the text is kept.

Tests should show that ArgumentNotNullOrEmpty and ArgumentNotNullOrWhiteSpace with a name containing braces raise the assertion failure with that name intact. They should show the same for IsFalse and the instance check with brace-bearing formatted arguments. They should also show that a format with real arguments is still substituted.